The TP-772 computation in the Quebec tax processor overstates Line49 because Line41's amount is counted twice. That understates Line50 and can wrongly drop it to zero. Line49 should sum Lines 41 through 45, with each line counted once.

Right now the code sets tp772Row.Line49 as Line41 + Line41 + Line42 + Line43 + Line44 + Line45. Line41 appears twice. That is almost certainly a copy slip, since the other terms run in order from 42 to 45 with no gaps and no repeats. Line50 is Sub(Line40, Line49), where Line40 is the T2209 sum of L21_1, L21_2 and L21_3. So whenever Line41 is nonzero, Line50 comes out too small by the amount of Line41. If Sub floors at zero, which its use here suggests but I still need to check, Line50 can be zeroed out entirely.

The fix is to drop the duplicate term. I will leave the other terms and Line50 alone. A test should set Line41 to a nonzero value, along with some of Lines 42 to 45. It should check that Line49 equals their plain single sum and that Line50 equals Line40 minus that sum. It should also cover the case where Line41 is zero, since the result there does not change.